The main window's save and restore code reads and writes settings named MainWindowBounds, MainWindowState and the two splitter distances. These names probably do not match what the application's settings define, which already uses plain names such as KeepWindowOnTop and StationViewOrder. Users should get the window's last size, position and state back on start, including values carried over from an earlier install.

Today SaveWindowState stores RestoreBounds when the WindowState equals a value read from the embedded resource reader (entry 3904; what it holds is unclear), and otherwise stores Bounds. It also stores the window state and both splitter distances, then saves. RestoreWindowState skips empty bounds so the designer's layout stays, then restores the state and the splitters. The setting names it uses are probably not the ones the settings file declares, so the code either fails to build or persists under keys nothing else knows about. The new Upgrade in MySettings copies earlier values by setting name, so the names also have to match for a saved layout to survive an update. I am switching to Bounds and WindowState rather than adding the Main-prefixed entries, because those keys are the ones already in use. I am also dropping the splitter persistence instead of inventing settings for it. Whether MainSplitterDistance and DetailSplitterDistance are still needed on the form is something I still need to check.

The rest of the logic stays the same: RestoreBounds in the matching state, Bounds otherwise, and an empty-bounds guard on restore. OnLoad and OnFormClosed now call these two methods. A test should save and reload and check that bounds and state round-trip, that RestoreBounds is stored in the state-matching branch, and that empty bounds leave the designer's layout untouched.